When a collection of stock levels is bound to a grid, every public property appears as a column, including plumbing such as ConnectionBroker. The grid should show only the stock-level properties picked for display, so users see a focused view instead of internal details.

Today the typed-list support in the shared collection code has GetItemProperties return TypeDescriptor.GetProperties(itemType) whenever there are no list accessors. A bound grid therefore gets every public property of the stock level as a column: Bin, Code, Description, PhysicalLevel, NewRecord, ConnectionBroker, and whatever else the class exposes. The shared code is gaining an opt-in filter. For the top-level list it keeps only the properties carrying DisplayPropertyCollectionAttribute, and falls back to all properties when a class marks none. So this class only needs to mark the properties it wants, and here that is Bin and NewRecord.

This is better than hiding columns in each grid, because every binding site benefits from the marking. Other classes that mark nothing keep their current columns. Two edge cases matter. First, the filter only checks whether the attribute is present, so the true argument is not read and a false value would still include the property. Second, child lists reached through list accessors stay unfiltered. A test should bind a list of these items and assert that exactly Bin and NewRecord come back, in the order TypeDescriptor reports them. It should also check that an unmarked class still gets every property.